The desktop panel application still carries the PanelDrasalia namespace, and its shared types still sit under the DrasaliaGeneral name. The product is now called Anchise, so the code should use PanelAnchise and AnchiseGeneral consistently. The forms, designer resources and shared types must all keep working under the new names.

Today FormAddObject's designer file declares namespace PanelDrasalia. It loads the title panel's shadow image and the close button's image through global::PanelDrasalia.Properties.Resources. Other forms do the same. These include FormOntruimingAlarm, frmPropertyObject and frLanMapProperty, and the last also holds fields like DrasaliaGeneral.Tag_RAM_Globale. Renaming only some files would break the build. A partial class whose halves sit in different namespaces stops being one class. A fully qualified global:: resource reference also fails once the generated Resources class moves. So every namespace declaration, using directive and global:: reference has to move to PanelAnchise together. The DrasaliaGeneral type references become AnchiseGeneral at the same time.

I'm doing a plain rename, not adding aliases or forwarding namespaces. Nothing here needs both names, and keeping two would leave the old name lying around. Several things still need a look. The project's root namespace and assembly settings must match, or the regenerated Resources class will not land where global::PanelAnchise expects it. Any .resx-based lookups keyed by the full type name also need checking. A build is the main test. After it, opening each form should show the shadow, close and button images.